In the archive settings dialog, the group sections are drawn wrong. These are the list-editing sections with a hint, list and buttons, the archive type choice (full or incremental), and the schedule line. Each section is meant to take only the height its contents need. Instead it stretches to fill whatever space its container gives it, which leaves large empty gaps or squeezes neighbouring content. The sections should sit compactly at the top of their area and size to their own contents, so the dialog reads cleanly at any window size.

The list section builder makes a TableLayoutPanel with AutoSize set and every one of its 4 rows set to AutoSize. BuildTypeGroup and BuildScheduleGroup each make a top-down FlowLayoutPanel with AutoSize and WrapContents off. All three panels also use DockStyle.Fill. Those two settings fight. Fill tells the parent to stretch the panel over the whole remaining client area, so AutoSize has nothing to shrink to. The panel ends up as tall as its host no matter how few controls it holds. That is where the empty space inside the groups comes from, along with the odd layout next to other content.

The smallest fix is to dock these panels to the Top instead of Fill. A top-docked panel keeps the full width, so text that wraps against the 430-pixel MaximumSize on the radio buttons still has room, but its height comes from AutoSize. I could drop Dock and rely on Anchor instead. That would lose the automatic width tracking, though, and I would have to reason about where each host places the panel. Top docking keeps the width behaviour and changes only the height.

Other things still need a look. Each host, whether a GroupBox or a tab page, should probably be AutoSize or have room for the content. If a host held more than one docked child, the order of Top-docked children would matter. Here each builder returns a single panel, so that is probably fine. To check the result, I would open the form and confirm that each group's height equals its contents. I would also confirm that resizing the window widens the groups but does not make them taller, and that the Russian captions still wrap inside the width limit.